When a user clicks a column header in our sortable list view, the list re-sorts, but the chosen column and direction are lost: the owning view never learns about it. Owners need to be told about each user-driven sort, for example to store it and restore it later.

Today SortableListView handles header clicks in GridViewColumnHeaderClickedHandler. It works out the property and direction, adds a fresh SortDescription to the data view, calls Refresh, and records the last header and direction in private fields. Any exception is caught and traced as a warning. Nothing outside the control hears about the result, so a hosting window cannot persist the user's choice. I'll add a public, settable callback that takes the applied SortDescription and invoke it right after Refresh, inside the same try. It is null-checked so existing users see no change. A settable Func property is lighter than a full routed event and fits a single owner wiring it up. The bool return is ignored for now.

Because the call sits inside the try, an exception thrown by the handler is caught and traced with the same sort-description warning text. That is acceptable but slightly misleading. The handler fires only on user-driven sorts, not on the default column-order state. The hosting views that want to persist sorting, probably in other files, still need to set it. A test should click a header and check that the handler receives the expected property name and direction once per click. It should also check that leaving the handler null still sorts without error.